The migration report helper still reads the local application data folder, the executable folder and the product name from InvEnvironment, and so do several other parts of the client. The shared core library now exposes these values on InvApplication, which the client already uses for other things such as the product activator. The client should build against that library and take these values from InvApplication everywhere. Nothing a user sees may change: the XML and HTML reports, the copied XSL file and saved data must land in the same folders, and the product name in reports must stay the same.

The report helper builds every path it uses from InvEnvironment. PrintMigrationToFile turns the task manager's SaveFileName into an .xml name and combines InvEnvironment.LocalApplicationDataPath with savePath to get the file it checks with File.Exists and then writes. The XML writer puts InvEnvironment.Product into the "product" attribute of both the title element and the copyright element. PrepareHtml and PrepareHtmlFile read the XSL template from InvEnvironment.ExecutableDirectory, parse it, and write the result under LocalApplicationDataPath. They also build the xml and html report paths under LocalApplicationDataPath plus savePath.

The problem is that these values are moving. The client should read the application folder, executable folder, product, company and copyright from InvApplication in the shared core, which probably means InvEnvironment is being retired there. Once the shared core drops it, this file and its neighbours will not compile. The cure is to point each reference at the matching InvApplication member: LocalApplicationDataPath, ExecutableDirectory and Product. The surrounding logic stays as it is.

I could keep a small local class named InvEnvironment that forwards to InvApplication, so the call sites would not need touching. I don't want that. It leaves two names for the same data in the client and hides where the values come from. The replacement is mechanical and spread over only a handful of files, so it is better to do it once in full.

The main edge case is that the values must be identical, not just similar. If InvApplication.LocalApplicationDataPath resolves to a different folder than before, the File.Exists check in PrintMigrationToFile would miss existing reports. The saves folder, the Linux hosts storage under "Settings\lhosts.hmb", and anything already on users' machines would also seem to vanish. The same applies to ExecutableDirectory: the XSL template and the scheduler process are looked up there. Product and Company feed the report attributes and the registry key built as Software\Company\Product, so a different string would orphan stored settings. I still need to confirm in the shared core that the new members return the same values as the old ones.

Other files need the same swap: the main form's saves folder and registry key, LinuxHostsStorage's file location, the About box copyright label, and the place that starts the scheduler process. The new logs helper should use InvApplication from the start. This file probably already imports Dravelin.SharedCore.Application, but that needs a look. Elsewhere, unused using directives can go if they no longer serve anything. The shared core update also brings other signature changes the client must follow, such as InitProtocolClient taking its session as an out argument instead of ref. Every remaining InvEnvironment reference has to be found, not just the ones in this file.

A test should pin down four things. A generated report ends up at LocalApplicationDataPath plus savePath plus the .xml name. Its title and copyright elements carry InvApplication.Product. PrepareHtml and PrepareHtmlFile read the XSL from ExecutableDirectory and write the processed copy into LocalApplicationDataPath. Finally, a full build of the client succeeds with no InvEnvironment references left.